The underwater level is identified by the bare number 100, repeated across the mission page. It appears in every mission-mode branch of the stats page's water-requirement flag, in the popup that reopens the gun-owned prompt with the water-drop icon, and in the choice between the underwater and regular recommended-gun checks. If the underwater level's ID ever changes, or a reader wants to know what 100 means, every copy must be found by hand, and a missed one quietly breaks the water indicator or the popup variant. The ID should be defined in one named place, with no change in behaviour.

In MissionPageStats, each mode branch builds or fetches the selected mission and then calls statsHelper.SetWaterReq with the result of comparing selectedMission.levelID to the literal 100. There are five such branches: regular missions, bosses, freelance prey, freelance hunter and daily hunting. A comment on the first one explains that level 100 flags the water requirement. The same literal appears in MissionPagePopups, where the Owned fallback passes `levelID == 100 ? true : false` to ShowGunOwnedMissionPopup. It also appears in MissionSelectionController, where a freelance mission with levelID 100 is routed to RecommendedGunCheckUnderwater instead of RecommendedGunCheckMission.

Nothing is functionally broken today. The problem is that one fact, which level is the underwater level, is spread across seven comparisons in three classes and written only as a number. These sites must agree. If the page shows the water requirement but the popup picks the non-water icon, or the gun check takes the wrong path, the mismatch is visible to players, and nothing ties the copies together.

I plan to use a single named value, underwaterLevelID on Constants, and compare against it at every site. I considered a helper method on GameMissionData such as an "is underwater" property, since every call site reads selectedMission.levelID. That would hide the comparison further, but it is a larger change to a data class, and the call sites would still need touching. A named constant keeps each line readable and makes the change mechanical. Before I settle on it, I still need to check whether Constants already exists and what it holds. In the popup, the `? true : false` is redundant around a boolean comparison, so I will drop it while I am on that line.

The value must stay exactly 100, and its type must compare against levelID the same way the literal does, so that no branch changes behaviour. I will also search the rest of the project for other places that compare a levelID to 100, or that use 100 to mean underwater in a different form, for example in scene or asset lookups. I can only say those probably exist, not that they do. Any I find should use the same constant so that the single source is real. Unrelated uses of 100, such as percentages, must stay as they are.

The comments near these sites still say "levelID 100" or "Level id 100". They remain accurate as long as the constant holds 100, but they could drift, so I may reword them to refer to the underwater level.

A test should pin down the mapping rather than the number. For each of the five modes on the stats page, a mission whose levelID equals the constant should turn the water requirement on, and any other ID should turn it off. The Owned popup fallback should pass true for the underwater ID. The freelance route in MissionSelectionController should call the underwater gun check only for that ID. A separate assertion that the constant equals 100 guards against an accidental edit.